The client's tests leave a few places unpinned. A topic subscription stores its database's NF id, but nothing checks that the seeded online databases have distinct, non-empty ids, or that the server's resolver takes over the matching seed row by name. The RSS options page's screening keywords are not covered at all: how they are accepted and stored, and whether a screened feed keeps only the items that match. The journal-manager test also closes its window in a way that waits on background work. I want all of this covered, and the suite should not stall.

The existing subscription test creates alerts and checks the counts that come back. It says nothing about where a subscription's database comes from. A subscription keeps its database's NF id, so two things must hold. First, every row of the seed data in InitialData.xml needs a distinct, non-empty NFOnlineDatabaseId. Second, ResolversRenewal.CheckDataBase, given a resolver named "本地官方数据", has to return the seed database of that name. I plan to deserialize the seed file with XmlSerializer, just as the client loads it. Then I compare the seed length with the count of distinct non-empty ids, so a duplicate and an empty id both fail the same check.

Screening keywords need their own test. The options page RepeatRssSetting takes keywords in txtKeywords and stores them when btnAddKeywords_Click runs. I drive it through the test's reflection helpers. I enter "science；nature" with the full-width separator and expect Setting.ScreeningKeywords to become "science;nature". Then I enter "bad!word". That should produce exactly the message "只可以输入汉字、字母、数字、分号！" and leave the stored value unchanged. This covers normalisation of the separator, refusal of bad input, and the fact that a refused entry does not overwrite good keywords.

The screening itself should run over a real feed, not a mock. I write a small RSS file to the temp folder and subscribe to its file URI under the "未分组订阅" group. I set KeywordsScreen, insert the source, and wait for its items. The feed has three items. "science news" matches on its title. "sports" matches nothing. "letters" matches only through its description "on nature". So the test also pins that the description is searched, not just the title. Fetching is asynchronous, so I poll up to 300 times at 100 ms until two items appear. After that I wait another 500 ms so that a wrongly kept third item has time to show up. I sort the titles so the order of fetching doesn't matter. At the end the source is removed so later tests don't see it.

The journal-manager test currently calls manager.Close(). Closing waits on the journal counts through AllowClose, which probably means a background count still in flight keeps the window open and the test stalls. The test only needs the listing check, not the close behaviour. So I dispose the window at once and leave a comment saying why. I am not changing AllowClose itself, because waiting on close is the window's intended behaviour for users.

Nothing else in this test file has to change. The Thread, File and Path usings are probably already there from the other tests, but that needs a quick look. The main risk is timing in the feed test: the poll bound limits how long it can hang, and the extra sleep guards against a false pass.